The shop's slot counter ("Maximum slots amount: X/Y") ignores blocked artifacts, so a bag filled partly with blocked items looks like it has free slots. The count should include blocked artifacts, and the shop should refuse a purchase when the bag is really full.

Right now the shop panel setup passes `_playerArtifacts.artifacts.free.Count` as the used-slot count to `SetUpAmountText`. Blocked artifacts sit in `artifacts.block` and take a slot too, but they are not counted. A player with `af_slots` 2, one free stack and one blocked artifact sees 1/2 when the bag is actually at 2/2. The fix is to add `block.Count` to the used count. I keep this inside the call rather than changing `SetUpAmountText`'s signature, because the setter only formats what it is given.

The same undercount shows up in the buy logic. There, the empty-slot calculation subtracts only `free.Count` from `af_slots`, so the buy button stays enabled for a full bag. Both branches of that ternary need `block.Count` subtracted as well.

A test should send a state of 2 slots with one free and one blocked artifact. It should then check that the text reads "Maximum slots amount: 2/2". It should also check that clicking buy and then confirm on a new artifact sends no BUY command.